Turning sound effects or background music off (or on) in the settings does not survive a restart: the choice resets the next time the game launches. The sound and music on/off toggles should be remembered between sessions, so players don't have to mute the game every time they open it.

Right now the IsSoundOn and IsBGMOn setters only write 1 or 0 into m_sfxManager.Volume and m_sfxManager.BGMVolume, and the getters read those same values back. Nothing reaches persistent storage, so on relaunch the manager starts from whatever default it has and the player's choice is lost. The class already holds m_ptdPersister and m_persisters, so I'll write the same 0/1 value into m_ptdPersister.SoundVolume or BGMVolume in the same assignment and call m_persisters.SaveAll() right away. Saving on each toggle is simpler than waiting for a pause or quit hook, and toggles are rare, so the extra writes are cheap. The getters stay driven by the manager.

For this to do anything on launch, the saved volumes have to be pushed back into m_sfxManager at startup. I still need to check where that happens, and that those fields exist on the persister. A test should flip each toggle, reload persisted state, and check that the getter returns the saved value.